Two problems on this screen. While the tips panel is open at startup, gameplay keeps running behind it, but it should stay frozen until the panel is closed. Also, the button that should return to level selection goes nowhere, because it asks for a scene with no name.

On startup the manager calls InitializePanels, which, per its comment, sets a zero time scale and pauses audio while the tips panel is up. The next line then forces Time.timeScale back to 1f. That undoes the pause, so the vehicle and physics run underneath the tips panel. I'll delete that override so the zero time scale holds. I still need to check that the handler which closes the tips panel restores Time.timeScale to 1 and not only the audio. If it only unpauses audio, the game would stay frozen after the panel is dismissed.

The button handler runs the Android call and the button sound, then calls SceneManager.LoadSceneAsync(string.Empty). An empty name can't resolve to any scene, so nothing loads. I'll pass "IXDEVEL_LevelSelection" explicitly, and I need to confirm that a scene by that name is in the build settings.

A test should check three things. Time.timeScale stays 0 while the tips panel is visible. It returns to 1 once the panel is closed. Pressing the button lands in level selection.